The combo boxes on the sensor settings panel read and write their values in inconsistent ways. Some use Value, some unbox SelectedItem as an int, and some rebuild the item list. The presence sensor sensitivity property should follow the same uniform approach to reading and writing as the other panel combo boxes.

Right now the PresenceSensorSensitivity getter runs Convert.ToInt32 on cboPresenceSensorSensitivity.Value inside Threading.ExecuteAction, starting from a default of 0. A fractional value is rounded with ties to even. The setter assigns value straight to cboPresenceSensorSensitivity.Value. The other panels are being moved to shared GetComboBoxValue/SetComboBoxValue helpers, and some of them now hold KeyValuePair<int, string> entries and read entry.Key. That means a bare Value or cast is probably no longer the way to get the selection, and this property would be the odd one out. I'll route both accessors through those helpers and keep the ExecuteAction marshalling and the default of 0.

The Convert.ToInt32 rounding note no longer applies once the helper returns an int, so I'm dropping it. The setter still does no range check before assigning, and I'll keep that comment. I still need to check how the helper behaves with no selection, and whether it returns something other than this property's default of 0. A test should cover a set followed by a get returning the same integer, calls made off the UI thread, and the empty-selection result.